The reports screen code has small readability problems. A local variable named `controller` actually holds the main window. The erase-books progress dialog sets `IsIndeterminate` twice. Elsewhere, a screen keeps an unused main-window lookup. These should be tidied so the code reads accurately, with no change in behavior.

In the `ReportsScreen` constructor, I grab `Application.Current.MainWindow` with an `as MetroWindow` cast and store it in a local called `controller`. That name suggests a dialog controller, but the value is the window itself, and it gets passed straight to `CustomDialogHelper`. I'll rename it to `window` and update the explanatory comment so it still says the cast leaves the value null when the main window isn't a MetroWindow. Null handling stays the same. I'm not adding a guard, because that would change behavior, and this is only cleanup.

In the erase path, the `SafeProgressDialog` initializer already sets `IsIndeterminate = true`, so the assignment right after it does nothing and can go. In the firmware screen, the `mainWindow` local is never used and can be dropped. No test is needed beyond confirming that the dialogs still appear and the erase progress stays indeterminate.